The workflow type history entities, RndvWfTpHs and RndvWfTpIpHs, carry the usual audit columns (WHO, WHAT, LOGDATE, WHY, TR_SEQ, EV_SEQ, DETAILS, LANG_ID and so on) as plain properties. They are not tied to the shared audit contracts that other history views such as RndvBomHeaderHs and RndvScPaHs are being moved onto. As a result, shared history code cannot handle workflow type history through those contracts and needs special cases for it. The aim is for both classes to fulfil the standard audit entity contract, so that workflow type history behaves like every other history view.

Right now RndvWfTpHs and RndvWfTpIpHs declare WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY, TR_SEQ, EV_SEQ, DETAILS and LANG_ID as ordinary auto-properties with no Implements clause. The data is there and the names match the audit columns, but nothing links these members to RnD.Common.History.IStandardAuditEntity or IAuditEntity. Any code that works against those interfaces cannot see these two classes. The sibling history entities are being brought onto the same contracts. RndvBomHeaderHs and RndvSpIcHs now map their audit properties onto IStandardAuditEntity, and RndvScPaHs moves its mappings from IAuditEntity to IStandardAuditEntity. The workflow type views should follow the same pattern.

Visual Basic needs each member to name the interface member it fulfils, so I add an Implements clause to every audit property. WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY, DETAILS and LANG_ID map to IStandardAuditEntity. TR_SEQ and EV_SEQ map to IAuditEntity, which matches RndvBomHeaderHs. A comment in RndvScPaHs says IStandardAuditEntity "brings in both", so I take it to mean IStandardAuditEntity pulls in IAuditEntity. I could have written a separate adapter, or let the history code find properties by name through reflection. But the property names already match the contract, and explicit Implements clauses give compile-time checking with no extra type to maintain. It also keeps the column-named properties that RnDConnection.GetStringFunction and the EntityKey attributes depend on.

Member Implements clauses only compile if each class also declares the interfaces in its own Implements statement. I still need to check those class headers. If they lack the declaration, they need IStandardAuditEntity, and IAuditEntity too if the inheritance above is not what I think. I use the fully qualified name for IStandardAuditEntity but the bare name for IAuditEntity. That only works if RnD.Common.History is imported in this file, or IAuditEntity resolves some other way, so I need to confirm that.

Signatures must match exactly. LOGDATE is DateTimeOffset, and its comment explains that the offset is kept so entries from different zones still compare by instant. LANG_ID is Nullable(Of Decimal) and is the only nullable column, so the interface has to declare it nullable as well. If either member in the interface has a different type, or is ReadOnly while these are read-write, compilation fails. Each class has its own keys under EntityKey, WF_TP and WF_TP_VERSION on one and SEQ as its third key on the other. Those keys are not part of this contract and stay as they are.

A test should create each entity, cast it to IStandardAuditEntity and to IAuditEntity, and check that reading through the interface returns the same values as the class properties. It should cover a LANG_ID of Nothing and a LOGDATE that carries a non-zero offset. It should also run a shared history routine that takes IStandardAuditEntity over a mix of RndvWfTpHs, RndvWfTpIpHs and RndvBomHeaderHs rows, to show they are now handled alike.